When the DaldaVel plugin loads while AutoCAD has no drawing open, initialization throws. This happens because it tries to write its "loaded" message through the active document's editor, and there is no active document. Loading should succeed with no document open. The surface context menu should still be attached, and the message should appear only when a document exists.

Right now `Initialize` in `Extensions` first calls `TordeLor.SurfaceContextMenu.Attach()`. It then reads `DocumentManager.MdiActiveDocument` and dereferences `doc.Editor` to write "\nDaldaVel loaded." The doc comment already admits the assumption: when no drawing is open at load time, `doc` is null and the `Editor` access throws. An exception escaping `Initialize` probably makes AutoCAD report the load as failed, even though the menu attach already ran.

The smallest fix is to return early when `doc` is null, right after the attach and before touching the editor. The menu attach stays ahead of the guard, so it happens regardless. Only the cosmetic message is skipped. I could defer the message until a document is created, but a load banner isn't worth a new event hook. I'll update the summary comment so it describes the new behaviour. A test should load the extension with zero open documents and confirm that there is no exception and the menu is attached. With a document open, the message should still be written.